Fixed batch splitting with a maximum page count lets groups exceed the limit. The group is only closed after it has already gone over, so with a limit of 10 and 6-page documents the first group ends up with 12 pages. Groups should never pass the configured page limit, unless a single document is larger than the limit on its own.

Right now the loop checks currPageCount against objType.MaxPageCount before the current document's pages are counted. A group therefore closes only once it is already over the limit, and the document that pushed it over stays in it. The fix is to count the document's pages first, each medium taking its largest OcrResults page count. Then, if currPageCount plus docPageCount would pass MaxPageCount, I close the current group before this document joins.

The check needs an extra guard that currDocs is non-empty. Without it, a document larger than the limit would push an empty group into splitGroups. With the guard, such a document simply starts or fills a group of its own. The MaxPageCount > 0 condition still turns the check off when no limit is set. Resetting currDocCount to 1 and currPageCount to 0 works the same as before. Media without OCR results still make Max throw, and that is outside this fix.

Tests should cover two things. Documents that together reach exactly 10 stay in one group: a medium whose largest OCR result is 3 pages, plus 3 more, plus 4. An oversized 12-page document is followed by its own separate group.